Many remote-control and keyboard keys do nothing in the remote-oriented screen today. Home, End, comma, period, Delete and Zoom have no effect. The F-keys and the remote-only keys that arrive as F13–F24 (channel 10–12, recorded list, schedule, menu, info, colour buttons and others) are also ignored. When another window such as the menu or a dialog has focus, key presses are swallowed without reaching it. These keys should do their jobs whichever window has focus, and Alt+F4 should still close windows, so that the app can be driven fully from a remote or keyboard.

Right now RcKbdManager maps a fairly small set of virtual keys to STVCommand routed events: media keys, digits, cursor keys and a few more, plus key-up events for the digits. ProcessMessage looks up the routed event and returns S_MESSAGE_IS_NOT_PROCESSED if there is none. If the window is not a BaseViewer it returns S_OK without raising anything. The message is marked handled, but the menu window or dialog that received it never sees an event, and the class comment relies on the caller resending it to the viewer. That is the cause of keys going dead in non-viewer windows.

There are two fixes. The first is to extend the key-down table. The navigation keys go in: VK_HOME for head, VK_END for tail, comma and period for back and next chapter, VK_DELETE for clear, and VK_ZOOM. F1–F9 map to the keyboard variants of channel info, schedule, reservation list, recorded list and menu, with F5–F8 as blue, red, green and yellow. F10 is left out because the system uses it. F11 switches the viewer and F12 starts three-digit entry. The remote sends its own buttons as F13–F24, and those map to the remote-specific commands. The second fix is in the key-up table, which needs entries for the colour keys and for 10–12, because those commands have key-up variants just like the digits.

The routing change is small. For a BaseViewer the target stays CurrentElement, or the window when that is null. For any other window the window itself is the target. I'm choosing this over having every caller resend to the viewer. The menu window and dialogs need to react to these keys directly, and the caller can still forward to the viewer the keys it also cares about. I'm updating the class and method summaries to describe this new behaviour.

Alt+F4 is an edge case. Alt+F4 arrives as WM_SYSKEYDOWN with VK_F4, and with F4 now in the table it would become KbdRecordedListCommandInput and get marked handled, which breaks closing the window. I'll check for that pair in the lookup and return null so it falls through to the system. Plain F4 through WM_KEYDOWN still maps. The other SYSKEYDOWN combinations continue to use the table, which is worth a second look later.

Other places have to follow. The viewer-side panel needs handlers for Num0–Num12 and their key-ups, and a ThreeDigits handler that opens the channel select dialog. The remote window's WndProc should offer the message to the channel select dialog before RcKbdManager. That dialog's ForwardWindowMessage should accept the custom remote message as well as WM_KEYDOWN. That part is in other files, but it only makes sense once ProcessMessage raises events to non-viewer windows.

Tests should cover these points. A mapped key sent to a non-BaseViewer window raises the routed event on that window and returns S_OK. In a BaseViewer the event goes to CurrentElement when it is set. WM_SYSKEYDOWN with VK_F4 returns S_MESSAGE_IS_NOT_PROCESSED, while WM_KEYDOWN with VK_F4 maps to KbdRecordedListCommandInput. F10 stays unmapped. Key-up of F5 raises BlueKeyupCommandInput and key-up of F13 raises Num10KeyupCommandInput.